The favourites manager still uses names left over from a generic file-info repository. Its repository field, constructor parameter and several locals are called fileInfoRepository, fileInfos or fileInfoDataObject, yet the class only deals with favourite files and its injected dependency is typed as a favourite-file repository. That mismatch makes the code harder to read and invites confusion with other file-info handling in the project. Please rename these so every identifier in the class clearly refers to favourite files, with no change to behaviour.

FavoriteManager takes an IFavoriteFileRepository and stores it in a field called _fileInfoRepository, from a constructor parameter called fileInfoRepository. Every method goes through that field. Add looks up an existing record by Path and saves a mapped FavoriteFileDataObject only if none is found. Delete removes by Id when a match exists. GetAllFiles orders by descending Id, GetFilesByParent filters on an exact Parent match, and GetFile returns null for unknown paths. The logic is fine. The problem is the names: the repository type and the data objects already say "favourite file", while the identifiers still say "file info". Someone reading GetFile sees fileInfoDataObject and could reasonably think it is a different kind of object from the FavoriteFileDataObject that Add saves.

I will make this a pure rename inside the class. The field becomes _favoriteFileRepository and the constructor parameter becomes favoriteFileRepository. The local in GetFilesByParent becomes favoriteFiles, which matches the name GetAllFiles already uses. The local in GetFile becomes favoriteFileDataObject, which matches Add. I could also rename the fileInfo parameter of Add, but that is part of the public signature. Callers that pass it by name would then need changes too, so I leave it as it is. The field is private, so renaming it has no effect outside the class. The constructor parameter name could matter if a DI container or a caller uses named arguments. That seems unlikely, but I still need to check the registration and any tests that build FavoriteManager directly.

Nothing about the conditions changes. The null checks, the Path and Parent predicates, the descending-Id order and the mapping targets all stay exactly as they are. The existing comments still describe the behaviour correctly, so they stay too: one record per path, deleting twice is harmless, exact parent match only, and null rather than an exception for a path that is not a favourite.

No test should need new assertions, because the behaviour is unchanged. Tests that already exist, or a small new set if there are none, should keep checking these points. Adding the same path twice saves only once. Deleting an unknown path does not call DeleteItem. GetAllFiles returns items ordered by descending Id. GetFilesByParent excludes subfolders. GetFile returns null for a missing path. Any test that mocks IFavoriteFileRepository should still compile and pass unchanged.